Files in the sheet UI, and more across the UI project, carry `using` directives for namespaces they no longer reference. Retrieval, Statistics, Wrappers, CyCytometerUI, SnippingTool, Worklist.Tools and Repository are examples. Strip these directives so each file declares only what it uses. That cuts noise, makes the real dependencies clear and helps the namespaces be moved or deleted later.

In this sheet file the import block still pulls in `SELRODEX.Kaluza.Compute.Retrieval`, `SELRODEX.Kaluza.Compute.Statistics`, `SELRODEX.Kaluza.UI.Wrappers`, `SELRODEX.Kaluza.UI.CyCytometerUI`, `SELRODEX.Kaluza.UI.SnippingTool` and `SELRODEX.Kaluza.UI.Worklist.Tools`. As far as I can tell, the class no longer refers to any type in them. I'll drop those six and leave every other import alone. That includes the `Application`, `Clipboard` and `DataObject` aliases, which the file still relies on to avoid clashes with the WinForms names. The same pattern repeats across many other UI files, so this is a broad cleanup rather than a fix to one file.

Running the IDE's "remove unnecessary usings" everywhere would be faster. It can also reorder imports, though, and I'd rather keep this change to removals only. The risky case is a directive that supplies extension methods or a type found only through name lookup. Removing one of those looks harmless in the text but breaks the build, or quietly binds to a different overload. The test here is the build itself: every touched file has to compile with no new errors or ambiguity warnings, and behaviour must stay the same.